The touch handling in the brake pedal script, and in the other touch-driven UI scripts, is hard to read. It walks the touch list with a manual index loop and casts the GUITexture to GUIElement before every HitTest. I want it written as ordinary, readable C# with the same behaviour on touch and mouse input.

Right now Update on k_PedalFreno copies Input.touches into a local, counts an index up to a separately stored bound, and pulls each element into a variable named Touch. That name shadows the Touch type and makes the code confusing. Each hit test also casts GetComponent<GUITexture>() to GUIElement. The cast is probably redundant, since HitTest can be called on the GUITexture directly. Neither the loop nor the cast changes what the code does. They only add noise.

I'll replace the index loop with a foreach over Input.touches that uses a lowercase touch variable, and drop the cast in both the touch branch and the mouse branch. The pedal logic itself stays as it is: any touch over the pedal, or a held mouse button over it, sets alpha to 0.35. The sibling scripts k_PedalAcelerador, k_LoadLevelButton, k_digersayfa and k_PalancaCambios use the same pattern, so they get the same cleanup. In k_LoadLevelButton, k_digersayfa and k_PalancaCambios the touch.phase checks for Began and Ended also move to the renamed variable. A quick check that the brake still dims under a touch and under the mouse is enough to confirm nothing changed.